UI tests keep repeating the same wait pattern: run until a GameObject exists and its label equals some expected text. The message dialog content path is also copied into many places. I want one shared way to wait for a label's text, and one shared path for the message dialog. That keeps the tests short and stops the copies from drifting apart.

In the world cup test, `City.RunUntil` checks that `GameObject.Find("/" + ui + "title2")` is not null and then compares `City.Text(ui + "title2")` to "[df624d]WorldCup_5". The same find-then-compare lambda shows up across the test classes. The copies are already slightly inconsistent: some find a parent such as `Wheel/9` or `boolDialog(Clone)` but read a child label, and some find with no leading slash. The null check probably exists because `City.Text` should not run before the object is there. I am adding a `City.RunUntilText(path, text)` helper that folds both steps together, and a shared `City.Message` constant for "Model/msgDialog(Clone)/content". That constant replaces CharacterTests' local `Message` and the literal path in the other classes.

In this file the call becomes `City.RunUntilText(ui + "title2", "[df624d]WorldCup_5")`. Because callers no longer pass their own find path, the helper has to cope with a missing object the same way the old guard did. Where a caller used to check a parent, the helper now checks the label itself, which is at least as strict. A test should confirm that the helper keeps waiting while the object is absent, and only finishes when the text matches.